The Execute method of the slim-screen activity holds two local variables whose only job is to hold a property value for a moment. One aliases the parameter bindings just to loop over them, and one copies the screen culture just before the service call. They add noise without adding meaning. Tidy this code with no change in behaviour, so the method reads more directly.

Execute copies ParameterBindings into a local WorkflowParameterBindingCollection named b and loops over b. Later it copies ScreenCultureInfo into screenCultureInfo, uses it once in service.ShowScreen, and puts the comment about a null culture on that copy. Neither local is used anywhere else, so I can read both properties directly at their single point of use. I keep the null-culture comment and move it beside the ShowScreen call, where the culture is actually handed over.

Behaviour stays the same as long as each property read returns the same value as before. ParameterBindings is read once either way, before the loop starts. ScreenCultureInfo is still read once, just a little later, after the debug log line. The property getters probably have no side effects, but I want to check that ScreenCultureInfo does not change between those two points. The existing tests for Execute should pass unchanged. If they are thin, I would add one check that a null culture still reaches ShowScreen as null, and one that the bound parameters still reach it in order.